The "3_DAY" case calls a one-argument overload of GetBiggestMovers. Despite the name, that overload only filters "3x"-quoted markets whose Id lacks "3x_" and ignores settings. Readers easily confuse it with the real biggest-movers logic. The goal is for the name to say what it does, with behaviour unchanged.

Right now there are two methods named GetBiggestMovers. The two-argument one is used for "BIGGEST_MOVERS" and takes settings. The one-argument overload keeps markets where Quote is "3x" and Id does not contain "3x_", then sorts them by Change24Hrs descending. The "3_DAY" case calls that overload. Because the two share a name, overload resolution alone decides which runs, so someone reading the switch could easily think "3_DAY" applies the same movers logic and settings. The comment above the case already has to warn that settings and base-currency filtering are ignored.

I'll rename the overload to GetThreeXLeveragedMarkets, which describes its filter, and update the call site and comment. The body stays exactly the same. Merging it into the settings overload with a flag would change behaviour, so I'm not doing that. I still need to search for other callers of the one-argument form elsewhere in the project. A test should pin down that "3_DAY" returns only 3x-quoted, non-"3x_" markets sorted by 24h change descending.